The state names on ObjectStatePreviewList are hard to read. "Keep", "Create" and "Remove" sound like commands, but they actually describe an entry's status: it was loaded from the server, the user just added it, or it is marked for deletion. The shared list is getting names that say this plainly, so the user edit dialog has to use them too. The dialog must behave exactly as it does now. It should show the same icons for loaded, added and removed groups. On save it should still remove memberships first and then add the new ones.

This dialog keeps the user's group memberships in an ObjectStatePreviewList, and every entry carries a state. The constructor builds the list with Keep as its state argument, probably the default. Memberships loaded from the server are added as Keep. SetItem uses the state to pick an icon from GroupImages: Create gets index 1, Remove gets index 2, and anything else gets 0. A group chosen in the picker form goes in through ObjectManager.AddObject as Create. On save the dialog first sends RemoveUserFromGroup for every group in the Remove state, then AddUserToGroup for every group in the Create state. Untouched memberships cause no request.

The problem is that the state enum itself is being renamed in the shared WebserviceCaller code. Keep becomes Original, Create becomes New, and Remove becomes ToDelete, because the old names read like actions. Once that happens, every reference here to the old members stops compiling. So the work in this file is mechanical: each old member maps one-to-one onto its new name, and nothing else about the meaning changes.

I could have the enum keep the old names as aliases next to the new ones, so this dialog wouldn't need touching. I'd rather not. Two names for one value means callers keep using both, and the confusion the rename is meant to remove comes back. The dialog should simply speak the same vocabulary as the list it drives.

Behaviour has to come out identical. Loaded memberships are still added under the "as loaded" state, which now is Original. That state still lands in the default branch of SetItem, so those groups keep image 0. The removal loop still runs before the addition loop. A failing request still stops at that group and leaves the dialog open, and earlier calls are still not rolled back. The int.Parse on each loaded id is unchanged, so a non-numeric id still throws. A group that is added and then removed again before saving is handled inside the list, and I'm not changing anything there. Other forms that use ObjectStatePreviewList probably need the same renaming, including the group edit dialog. While I'm in that dialog I'll also drop the redundant (Ini[]) cast where it resets CachedLists.Groups to null. The whole project still needs a search for leftover references to the old member names.

A test should pin down three things. First, opening an existing user shows each server membership with the plain group icon. Second, adding a group through the picker shows the add icon, and marking one for removal shows the delete icon. Third, saving sends RemoveUserFromGroup only for groups marked for deletion, and AddUserToGroup only for newly added ones, in that order. Memberships left as loaded should produce no acl calls at all. That confirms the renamed states still line up with the same requests as before.